When a payer and payment id are passed to the charges view model, it fetches the payer's charges from the client twice: once directly, then again in the refresh it triggers. That doubles the service traffic for nothing. The charges should be loaded once per refresh.

When the first property is a payment id, the initialization branch reads uniquePaymentEdentifier from properties[1] and then assigns gisgmpChargesCollection from Client.GetAllByPersonId(personId). Immediately afterwards it sets a backing field directly so RefreshCollection is not run twice, and then makes one explicit call that runs RefreshCollection with the filter on. RefreshCollection already reloads gisgmpChargesCollection from Client.GetAllByPersonId whenever personId is non-null. So the load in the constructor branch is overwritten before anyone reads it. I drop that load rather than making RefreshCollection reuse a cached collection, because the refresh is meant to read fresh data every time.

The edge case is personId being null. RefreshCollection then skips the load and DataCollection keeps whatever it held before. That branch probably always has a payer, but it is worth a look. I also extend the RefreshCollection comment to say that charges are re-read on every refresh. A test should assert that GetAllByPersonId is called exactly once during this initialization and that the filtered result is unchanged.